When a "do not show again" warning closes itself through its countdown, the form beneath it stays disabled under Mono and the user cannot use it anymore. A dialog that times out should leave its owner usable, just as it does when the user presses Cancel.

Today the auto-close timer handler turns off m_Timer_AutoClose, sets m_AutoCloseTimeout and then calls this.Hide(). Under Mono, ShowDialog disables the other open forms, the owner among them. It enables them again only when a DialogResult is set, not on Hide. So the modal loop probably never finishes cleanly, and the form below stays disabled. I would rather end the dialog the same way its Cancel button does, by setting DialogResult to Cancel. That way the normal modal teardown runs and the owner is re-enabled. Calling Close() or enabling the owner by hand would work around the symptom, but both split from the path Cancel already takes. I will add a short comment so nobody brings back Hide().

The test shows an ordinary Form and opens CDoNotShowAgainDialog over it with a one-unit countdown. It then waits until CreateAndShowDialog returns a result other than None. Next it checks that AutoCloseTimeout is true and that the form below is enabled again. At the end it disposes of that form on the UI thread.